ScubaDepthFrame3 copies almost all of ScubaDepthFrame: the frame-code check, FrameType, Depth and Gas. The only real difference is how the gas index is read. It also cannot be treated as a ScubaDepthFrame. I want it to reuse the base frame's parsing, keep its own gas decoding, and be accepted wherever a ScubaDepthFrame is expected.

ScubaDepthFrame3 implements IFrameRaw directly. Its constructor throws FrameFormatException when the low two bits of the raw value are not zero. It sets FrameType to ScubaDepthFrame, takes Depth from (rawValue >> 2) & 0x07FF, and takes Gas from (rawValue >> 13) & 0x03. ScubaDepthFrame probably does the same check and depth decoding, but I still need to confirm that it uses the same shift and mask before I drop the copy. If so, the gas bits are the only part unique to this frame. I'll derive ScubaDepthFrame3 from ScubaDepthFrame, pass rawValue to the base constructor, and then overwrite Gas. That requires changing the base Gas setter from private to protected. I could instead have the base constructor call a virtual gas decoder, but calling virtual methods from a constructor is fragile, so a protected setter is simpler. The header classes are moving to inheritance in the same way.

The base constructor runs first, so a bad frame code still throws before Gas is set. Tests should pin these down: Depth and Gas for a few raw values, including gas bits 13–14 set together with bit 15; the exception on a nonzero frame code; and that a ScubaDepthFrame3 is a ScubaDepthFrame.